In the audio chunking code of the stream player, the per-chunk pts step is held in a local called `ans`. The name says nothing about what the value means, so the fallback rule and the pts back-stepping are hard to follow and easy to break. Give the variable a descriptive name, and update the explanatory comments to match. Playback behaviour must not change.

Right now the code takes the pts difference since the last queued audio chunk (nRecordPTS minus _nAudioLastPTS, or 0 when the config is null). It casts that difference to int and divides it by nFrameCount, then stores the result in `ans`. The step is forced to 60 in two cases: when the config exists but _nAudioLastPTS is 0, or when the step is 0 or less, or 200 or more. Each 960-byte chunk then gets nRecordPTS minus (nFrameCount - i - 1) times the step, so the last chunk carries the frame's own pts. `ans` reads like a throwaway result, and the comment example ("ans 60") carries that vagueness with it.

I am renaming it to nChunkPTSStep, which fits the file's Hungarian-style locals such as nAudioFramePTSDiff and nNewFramePTS. It also says exactly what the value is: the pts distance between consecutive chunks. This is purely a rename. The arithmetic, the cast, the 60 fallback and the bounds stay as they are, and I am not fixing odd details along the way. For example, the null config case with a zero diff only reaches the bounds check. Any such fix belongs in its own change. The comment example becomes "a step of 60" and still yields 880, 940 and 1000. The local is method-scoped, so nothing else should reference it, but I will still search for stray uses. A test should pin the stamped pts values before and after the rename, including the fallback cases.